The unified finder's tests keep their own scan helper, and the keep-one-protection test only checks that some message appeared. New finder-form tests (image, document, video) need the same scan and modal-closing helpers. That test should also confirm that the refusal is specifically the "Keep-one protection" dialog.

Right now the UnifiedFinderForm tests define a private Scan that clicks _btnScan and pumps until _isScanning is false. DismissMessageBox in TestBase closes modal boxes and returns a joined string of control texts. The keep-one test only asserts that this string is non-null, so any modal box at all would satisfy it. The image, document and video finder tests need to scan too, and those forms may not have an _isScanning field. So I am moving Scan into TestBase with a Form parameter. It waits until _btnScan is enabled again, which probably holds across the finders since they share field names. The local copy then has to go, since the shared one replaces it.

I am also replacing DismissMessageBox with CloseModalForms, which returns the closed Form objects instead of a flattened string. That lets tests inspect a dialog's caption, or a finder opened modally. In this test I pin down two things. The selection is refused, and exactly one modal window appears, with the text "Keep-one protection". Assert.Single catches a stray second dialog that the old null check would have missed.